The scanner form rejects a results path typed into the output box unless that file already exists, so a user cannot name a fresh results file. Paths typed with upper-case extensions such as "Bad.CS" or ".SLN" are also silently ignored in single-file mode. Users should be able to type a new results file in an existing folder and have it created. Extension matching should ignore case, as the file picker already does.

Today GetScanObject throws FileNotFoundException whenever Outputfile.Text is non-empty and File.Exists fails. That forces the results file to exist beforehand, even though the scanner writes it anyway. I'll relax the check to what actually matters: the folder from Path.GetDirectoryName(Path.GetFullPath(...)) must exist. If it doesn't, I throw DirectoryNotFoundException. Going through GetFullPath means a bare relative name like "results.xml" resolves against the working directory instead of yielding an empty directory name. The settings path keeps its FileNotFoundException, because that file really must exist. The summary comment needs to spell out both exceptions. In the singlefile branch, EndsWith(".sln") and EndsWith(".cs") are case-sensitive, so "Bad.CS" falls through and scans nothing. Using StringComparison.OrdinalIgnoreCase makes them agree with the picker's filter.

The tests should pin down several cases. A results path that doesn't exist yet, in an existing folder, gets created and contains SA1600. A results path under a missing folder throws DirectoryNotFoundException. A missing settings file still throws FileNotFoundException. A missing project folder still throws DirectoryNotFoundException. The existing empty-path case still returns "". The old test that expected "Bad.CS" to produce nothing is now wrong: the file should yield ": SA1600: ", so it needs renaming and flipping.